The code that stamps and reads the external header of module files spells out the header layout as bare numbers: a 128-byte minimum length and fixed byte positions for the spec version, the date and time, the device and hardware type, and the firmware version. The stamping routine and the reading routine each repeat these numbers. That makes the layout hard to read and easy to break if only one side is edited. I want both sides to use one shared, named description of the header, with exactly the same file format and behaviour as today.

Two routines use the header. The reading routine returns early when the byte array is null or its length is 128 or less. Otherwise it gets the Adam6000Type from bytes 13 through 16. The stamping routine runs only when the file is longer than 128 bytes. It writes 1 at byte 4, then the year as two little-endian bytes at 6 and 7, then month, day, hour, minute and second at 8 through 12. DeviceID goes into bytes 13 and 14 and HardwareType into 15 and 16. When a version was read, its length goes into byte 17 and the version bytes are copied from byte 18 onward. Byte 5 is never touched.

Nothing is wrong at runtime. The problem is that both sides have to agree on bytes 13 to 16, and each side repeats the literals. Someone who moves a field in one place can silently break the match with the other.

I will express every position through named m_ExternalHeaderMsg_* members. These are m_ExternalHeaderMsg_Length, SpecVersion, YearInfo, MonthInfo, DayInfo, HourInfo, MinuteInfo, SecondInfo, ModuleDeviceInfo, FwInfoLength and FwVersionInfo. For the multi-byte fields I will keep one base name and add +1, +2 and +3. That makes clear the year is one two-byte field and the device/hardware block is one four-byte field, rather than inventing a name for each byte. I am deliberately not restructuring this into a header struct or a serializer. The aim is a readability change with zero risk to the format, and the shared names are enough to tie reader and writer together.

The main risk is a wrong value, so I still need to check where these members are declared. They must equal the old literals exactly: 128 for the length, 4, 6, 8, 9, 10, 11 and 12 for spec version through seconds, 13 for the device block, 17 for the version length and 18 for the version data. The boundary must stay strict: a file of exactly 128 bytes is still rejected and not stamped. The comments that mention 128 bytes and bytes 17 and 18 stay as they are, so they must keep matching the named values. When verBytes is null, bytes 17 onward must still keep whatever the downloaded file held. The Adam16018 special case after the type read is unaffected.

A test should stamp a buffer of more than 128 bytes and compare every byte against the old fixed positions. It should then feed that buffer to the reading routine and confirm it returns the matching Adam6000Type. It should confirm that 128-byte and null inputs are rejected while 129 bytes are accepted. It should also confirm that a null version leaves byte 17 and the bytes after it unchanged.